The numerical-methods console program gives wrong answers, and its tests accept them. Euler tables start from zero instead of y0 and ignore the start point. They also print one row too many. Seidel claims success on systems where it diverges. Simpson's step does not fit [0, 1]. Gauss is only checked on a tiny system. The tests use tolerances wide enough to hide these faults. I want tests that pin each method to hand-computed or known values, including runs from a non-zero start, a 50-equation Gauss system and a diverging Seidel system, so a regression cannot pass unnoticed.

Right now the program-level tests mostly check counts and loose ranges. `EulerMethodsFollowTheSolution` expects 5 and 6 rows for methods 1 and 2 but 4 and 5 for method 3. Its only other check is that the first table stays within 0.03 of `Exact`. The `Tables` helper always runs on [0, 1] with y(0) = 1. Because of that, a method that ignores `begin` or starts its slope from y = 0 cannot be caught. The Simpson/Newton–Cotes test accepts ±1e-5 around the true integrals, and the menu test counts the string "0.03700331". Gauss is only tried on a 2×2 system with positive coefficients. Seidel has no failing case at all. Half division checks only its first row.

The causes sit in the methods themselves. `Euler_Simple` sets y = 0 instead of y0 and never sets x to `begin`. Its loop runs iter1 + 1 times. Simpson walks in steps of h that do not divide the interval evenly, and in one copy the weight parity j is never reset. Zeidel always returns 1, so "Solution not found" can never print. When these are fixed, the current tests would either break for the wrong reasons (row counts) or keep passing no matter what (wide ranges). So I am rewriting them against exact expectations.

For Euler I compute the first row of each table by hand: one step from y(0) = 1 with h = 0.25 and 0.2, and one from y(1) = 1 with h = 0.25. Methods 2 and 3 both follow Heun's recurrence, so they share the values 0.9766, 0.984 and 1.0391. Every method should now give exactly iter1 and 5 rows, with the last x at 1, or at 2 when run on [1, 2]. I am extending `Tables` with optional begin, end, y0 and iter1 so existing calls stay unchanged. The true forward-Euler error is a little larger than the buggy output happened to be, so the tolerance goes from 0.03 to 0.04. For Runge–Kutta I start from the solution's own value 0.9222 at 0.5 with two steps and expect x = 0.75 and 1.0 within 0.0002.

The system-of-ODEs test changes meaning. The step 0.0001 is halved until a step moves y1 by no more than 0.00001. With y1' = 4 that takes six halvings, to 0.0001/64, which adds six rows to make 77. Row 70 is then at t = 70·0.0001/64, and I check both components against the second-order Taylor expansion within 6e-6. This is a behaviour change in the program, not only a tighter test, and it needs to be made there.

Gauss gets negative coefficients, with the largest entry −3 off the diagonal in another column. That checks pivoting and also checks that negative terms print as " - 3*x2" and "= -6". A new 50-equation bidiagonal system with x(i) = i tests the upper limit. Its regex must accept two-digit indices. For Seidel, x1 + 2x2 = 3 with 2x1 + x2 = 3 multiplies the error by 4 each sweep. I plan to cap the loop at 1000 sweeps and return success only when d < e. That way NaN or growth ends as "Solution not found." and never as "Solution found."

For Simpson, I choose an even step count nearest to h that fills [a, b] exactly, reset j, and stop at b − step/2 to avoid a float overshoot. This should bring Simpson within 1e-6 and Newton–Cotes within 1e-5 of 0.0370053 and 0.0266938, and the menu string becomes "0.03700524". Half division should put every row in 0.4930–0.4950, not just the first. The menu test now leaves the wrong sub-menu prompt with Enter. The library-level tests in the sibling project need the same tightening.